The role_delete command handler no longer builds. The shared command base class and the types it relies on have been renamed: Role, RoleAssignmentStore, the channel data record, the access checker and the server log. This handler still overrides and calls the old member names. The other role handlers (role_info, role_list, role_revoke, role_reevaluate) are being moved to the new names, and role_delete has to follow. Behaviour must not change. Clients send the same command string, get the same not-found, permission-denied, success and error replies, and assigned users lose the role exactly as before.

Today the handler overrides getCommandString, which returns "role_delete", and parseCommand. It checks that the role exists with Role.roleValid. It refuses a role owned by another server unless the client has IRM access, comparing tmpRole.roleServerId against channel.GetData().svr_id through clientAccess("IRM"). For each connected user listed by RoleAssignmentStore.getUsersByRole it removes that user's assignment and refreshes their channel access. Then it deletes the role record and replies with success. If an exception occurs, it logs it through LogEvent.

None of those members exist under those names any more, so the override signatures and every call site have to move to the new ones. Both overrides now use the same unclear name, __n5feceb66ffc86f38d952786c. That is legal because they differ in parameters, and it matches what the sibling handlers use. The rest map as follows: roleValid becomes ExistsById, roleServerId becomes oq, svr_id becomes pg, clientAccess becomes GetValue, getUsersByRole becomes GetUserIds, deleteUserRole becomes DeleteUserRole, DeleteRecord becomes J, and LogEvent becomes wt. I could keep old-name shims on those types, but the other handlers are switching directly to the new names, so doing the same here keeps everything consistent.

Control flow must stay exactly as it is. I will keep the early returns after prRoleNotFound and prPermissionDenied. I will keep the inner per-user try/catch, so one failing client does not stop the others. I will keep removing assignments only for users GetClientById actually finds, which means users who are not connected are still skipped here. The IRM check must keep using the "IRM" literal, and the log message text "Parser::role_delete() : " stays unchanged. I will also check the part of the method between the first two hunks, where tmpRole is constructed, in case it uses a renamed member too.

A test should dispatch "role_delete" through the command registry. That confirms the renamed command-string override is still what the dispatcher looks up. The test should then check four cases: a missing role id gets prRoleNotFound; a role from another server without IRM gets prPermissionDenied; a valid delete removes assignments for connected users and refreshes their access before prSuccess; and a database exception produces prErrorIntDatabase plus a log entry.